IsNeedFullSync and IsNeedRestore only work when the timestamp is a plain "yyyy-MM-dd HH:mm:ss.fff" string. An ISO 8601 time with an offset such as "+08:00" breaks the request, because the raw value goes straight into the URL. Callers that hold round-trip ("o") timestamps should get the same answers as with the plain format. Tests should cover this case.

Right now IsNeedRestore and IsNeedFullSync build the request by appending DBBuildTime or ContactLastRecTime directly to the URL after WebApiUrl.Sync.IsNeedRestore / IsNeedFullSync. That happens to work for the "yyyy-MM-dd HH:mm:ss.fff" strings the tests pass through T(), but an ISO 8601 value like one ending in "+08:00" carries a '+', which a query string reads as a space. It also has colons and such. So the server probably sees a mangled time. The plain fix is to pass both values through WebUtility.UrlEncode before concatenating. I don't want to reformat the caller's string on the client, because that would quietly change what the server compares against.

In the test class I'm adding a small helper that turns a DateTime into a DateTimeOffset shifted to +08:00 and formats it with "o", so the offset and '+' are really there. For IsNeedFullSync, after the contact is deleted, an ISO time one minute in the past should still report "true", next to the existing plain-format check. For IsNeedRestore, an ISO time one day in the past should report "true", matching the plain "older" case. The existing 422 for "never" should stay as it is.